Documents opened through the shared test host helper always use the program's file system. Some tests need to open a session or catalog with a different file system, for example one created without notifications. Today those tests keep a private copy of the whole document-creation call. The shared helper should accept a caller-supplied file system so those copies can go.

CreateDocument on DocumentHost wraps DocumentFactory.CreateDocument and hard-codes ProgramFileSystem() as the file system argument. ImportIntoSessionTests needs to pass its own IFileSystem, such as the one from FileSystemFactory.CreateWithoutNotifications. Because of that it derives from IDisposable rather than DocumentHost and has its own OpenDocument, which copies nearly the same long factory call. That copy also differs in small ways. It uses a bare ContentProvider and default AppSettings, so the two paths can drift apart. I'll add an optional IFileSystem argFileSystem as the last parameter and fall back with argFileSystem ?? ProgramFileSystem().

Making it optional and last leaves every existing caller compiling and behaving as before. Callers name it, as in argFileSystem: fs, to skip the sync-manager and category defaults. I prefer this to a separate overload because it keeps a single factory call. The doc comment should say the program's file system is used unless another is given. The import tests then derive from DocumentHost and drop their own OpenDocument, author and temp-folder setup. They probably rely on the host's m_folder and its cleanup, and that still needs a check. Their assertions that LoadDocument returns Ok for sessions and catalogs opened with the given file system cover the new path. Existing host tests cover the fallback.